When the end-game button plays its effect, the camera object it is meant to reveal is normally hidden at that point, and the effect can fail instead of showing it. It should reliably be shown next to the next button.

Today `PlayEffect` in `ButtonController` turns on `nextButton`, then looks up the camera with `GameObject.FindGameObjectWithTag("Cam")` and calls `SetActive(true)` on the result. Unity's tag lookup returns only active objects. A camera object that starts hidden, which is the case this code exists for, gives null, and the call then throws. The `CakeTests` end-game test hides the bug: it creates an active object tagged "Cam", so the lookup succeeds. Other ways to find inactive objects, such as a scene-wide search over all objects, are heavier and still depend on the tag. An explicit reference set in the inspector on `ButtonController` is simpler and also drops the tag dependency. Scenes will need that reference wired up, which still needs a check.

The test should then assign the camera object to the end button directly and start it inactive, matching real use. After the click, the existing checks stay: `nextButton` is inactive after the first frame and active after the next. The test should add one more check: the camera object becomes active at the same moment as `nextButton`. The tag setup is no longer needed, so the test drops it. The assertion on the final `banh` position stays as it is.